The command that erases the protection areas drawn around air terminals has no test coverage in the host test suite. What matters is that it removes only the circles that carry the SPDA XData and leaves every other circle in the drawing alone. It should also ask for confirmation once, in an "Excluir áreas" window. This needs to be pinned down so that later changes cannot wipe unrelated geometry.

The HostTests class already drives commands through the host. It builds entities in model space inside a transaction, then runs a Lisp call through RunAnsweringWindows, which records the titles of the windows that come up and answers them. DeleteObject_CaptorArea presumably picks its targets by the "SPDA" application name in XData and asks before deleting. Nothing checks this today. A regression could go either way: it could skip the tagged areas, or it could erase any circle. I want one test that catches both.

The setup uses two circles of the same radius, 5, placed apart. Only one gets XData, 1001 "SPDA" plus a 1000 value of "5". Using the same entity type for both means the only thing that tells them apart is the XData, which is exactly the rule under test. I answer the dialog with DialogResult.Yes. Then I assert three things: the list of window titles, split on "|", is exactly {"Excluir áreas"}; the tagged circle IsErased; the other circle is not. I check IsErased on the held references after the command runs. That probably works because erased objects keep that state. It is worth confirming the objects are still usable outside their transaction. Whether "SPDA" has to be registered in the RegAppTable before the XData is set also needs a look. The host may do that already.